Setting a device's MAC address over SNMP reports success whenever the reply carries any non-empty string, even when the device returns a different MAC. The reply should count as success only when it echoes the MAC that was sent. Otherwise failed updates go unnoticed.

Right now the method turns responseData into bytes with ToBytes(), then builds the reply string from those bytes. Just before the comparison it assigns reciveDataStr to macAddress_str, so the check `macAddress_str == reciveDataStr` always passes once the string is non-empty. There are two problems. The overwrite defeats the check. ToBytes() probably returns the encoded form with header bytes, so even a correct reply would not equal the sent MAC once the assignment is dropped.

I'll take the raw content with `(responseData as OctetString)?.GetRaw()`. A reply that isn't an OctetString then falls into the existing null-bytes error path and doesn't throw. Then I'll drop the overwrite. The sibling implementations have the same pattern, and one doc comment describes the old non-empty behaviour, so they need the same fix. A test should cover three cases: a matching echo returns true, a different MAC returns false, and a non-OctetString reply returns false.